The crash-report code that collects environment details calls a culture-aware ToString on values that are already strings: the processor architecture read from PROCESSOR_ARCHITECTURE, the user name and the machine name. The "fr-FR" culture passed there changes nothing in the text. It only adds noise, creates culture objects for no purpose, and suggests the values are formatted when they are not. Both unhandled-exception paths that build this report should append those three values as they are. The report text must stay exactly the same.

Two handlers in this file build a details string when an unhandled error reaches them. Each appends the startup path, then the OSArch value if PROCESSOR_ARCHITECTURE is set, then OS version, processor count, tick count, working set, user domain, interactivity, user name and machine name. It then writes the report. The first handler writes and opens the report before exiting. The second calls EnregistrerBogue and then System.Environment.Exit(999). In both, sOSArch, Environment.UserName and Environment.MachineName go through ToString(CultureInfo.CreateSpecificCulture("fr-FR")).

That call is the problem. On a string, ToString with a format provider returns the same string and ignores the provider. So each of those three calls builds a fr-FR CultureInfo that has no effect. The code probably came from applying the culture argument to every line of the block, so that the numeric lines and the string lines look alike. That uniformity misleads anyone reading or maintaining the report code. I plan to concatenate the three strings directly. I leave ProcessorCount and WorkingSet, which are numbers, with their culture argument. The same goes for UserInteractive and for the lines that already concatenate without one. Those lines are outside this cleanup. I don't want to change how any value that has real formatting looks in the report.

I considered keeping a single cached culture instance and passing it everywhere, since the block creates a new one on every line. That would tidy the numeric lines, but it keeps the pointless call on the strings and widens the change. Removing the no-op is smaller and plainly behaviour-neutral. Caching the culture can come later if wanted.

For edge cases, the null check on sOSArch stays, so a missing PROCESSOR_ARCHITECTURE still drops the OSArch line entirely rather than printing an empty value. User name and machine name are normally non-null. If one ever were null, concatenation would give an empty value, whereas the old ToString call would have thrown inside the crash handler. Dropping the call can only make that path more robust. The rest of the order, the labels and the "\r\n" separators stay as they are, so the text handed to EnregistrerBogue is byte-for-byte what it was before.

The same block appears in the other program's exception handlers, which append to strException with os_arch. I'll apply the identical edit there so the two reports stay in step. Nearby handlers that call ToString on an exception's Message or StackTrace, both already strings, are worth the same treatment while I'm at it. Any other copies of this report-building code in the project still need a look. A test should trigger each handler, or call the report builder if it can be reached, and compare the produced text with the previous output. It should assert that the OSArch line is present when the variable is set and absent when it is cleared, and that the UserName and MachineName lines equal the Environment values exactly.